The sprite lookup helper keeps its own static cache of loaded sprites, keyed by path, which is duplicate bookkeeping on top of Unity's asset loading. It also has to be cleared on reset and holds references to sprites. Sprite lookups should go straight through Unity's resource loading with no separate cache to maintain.

Right now SpriteGet builds the path "Atlas/" + atlas + "/" + name and checks a static Sprites dictionary. On a miss, or when the stored sprite compares equal to null (Unity's destroyed-object check), it calls Resources.Load<Sprite> and writes the result back. The reset routine clears Sprites next to Words. Resources.Load probably returns the already-loaded asset on repeat calls anyway, so this layer mostly adds state. It keeps sprite references alive across the session and needs the explicit clear. It also caches null for paths that don't exist, which the null check then re-loads every time regardless.

I'm deleting the dictionary and its Clear call and having SpriteGet return Resources.Load directly with the same path. The signature stays the same, and the unused flag parameter stays too, so callers don't change. Words keeps its cache, since that one holds parsed data and not engine assets. A test should check that a valid atlas/name returns the same sprite as before, that a missing one returns null, and that calls after a reset still resolve.